The scene builders for the cartoon scenes, the all-cartoons screen and the map fill fixed labels (Skip, the cartoons title, Back, the collector's badge text, the bonus-chapter tooltip) by looking up text keys while building. These labels should be plain fixed text, so a build does not depend on the running game's text lookup.

Right now the cartoon scene's SkipButton and the AllCartoon title call MapScenes.Text, which goes through GameController.Instance's text replace controller to fetch a key such as "skip" or "all_cartoon_title". That ties scene building to a live GameController and its loaded language, and whatever language is active at build time probably ends up baked into the scene. The map builder does the same for "back", "map_ce_content" and "bonus_chapter_requirements". I'll put literal English strings in place of those calls. Since nothing will use MapScenes.Text any more, I'll delete the helper rather than keep it as a tempting wrong path; other callers still need a check.

Runtime text stays as it is. The cartoon caption Text is still built empty, and per the tests it gets filled from the strings file when the scene plays. Tests should confirm that captions and hover bubbles such as map_cartoon and nuts_1_hint show the resolved text, not the raw key. They should also confirm that Skip still marks the cartoon as seen and returns to the map.